The LLVM backend no longer builds against the current generated LLVM bindings and shared compiler APIs. Several names changed underneath it: binding namespaces, the `beginBlock` parameter names, function-flag members and operator constants. The backend should compile again and keep emitting the same code as before.

In this file the phi helper emits its then and else blocks by calling `gen.beginBlock` with named arguments `addPhiBranch: false` and `addTrailingBranch: true`. It also imports `LLVM.Generated.Core` as a namespace. The generator's `beginBlock` now takes `addNop` and `addBranch`, and `Core` is now a class whose static members have to be brought in with `using static`. That is why this file fails to compile. The fix is to change the directive to `using static` and rename the arguments to `addNop: false, addBranch: true`. I keep the same boolean values, so the blocks still get their trailing branch and no nop. Switching to positional arguments would also compile, but it would silently follow any future reordering of the parameters.

The same mismatch appears across the backend. Other files need `using static` directives, unused imports dropped, and `FunctionFlags` members qualified with their new names (for example `UseSharedMemory`, `CheckError`, `AutoInline`). They also need the `OperatorTypes.OP_*` constants, and callers of `GeneratePhiExpression` must use `ifAction`/`elseAction`. A test should build the backend and check that a bounds-checked read still produces the expected phi node.